The data reader and related fetch code pass bare integers to readHeader and readHeaderStream, such as 3 for an out-of-band fetch, 2 for fetch data and 1 for byte streams. A reader cannot tell what each number means without tracing into the stream code, and a wrong value is easy to slip in unnoticed. I want every call site to say by name which kind of reply it expects, in the reader, the command fetch path and the stream reader, without changing behaviour. That keeps this wire-handling code readable and safer to maintain.

Today the reader calls inMsg.readHeader(command, 3, ...) in several places: when draining reads left outstanding by an earlier result set before a new one starts, in readOOBFetch with an allowed error of 504, in the loop that checks for a 100 end-of-data status before marking the cached prepare as not being executed, and in the close path that loops while command.outstandingReads > 0. The normal fetch uses readHeader(command, 2, 504, false). The meaning of 3 versus 2 is implicit. The same 2 appears in the command's fetch path with ALLOW_ERROR_100, and a 1 goes to readHeaderStream in the stream reader.

I want named constants on InStream: OOB_FETCH for 3, FETCH_DATA for 2 and BYTE_STREAM for 1. Each call site then refers to them. I am putting them on InStream, next to the code that reads them, rather than in a separate enum. That way the readHeader signature stays an int, and every other caller keeps compiling untouched. The other numeric arguments (504, -1, the 100 and 403 checks) are status codes with their own meaning, so I leave them as they are for now.

The constant values have to match exactly what was passed before, or header parsing changes. Other callers elsewhere probably still pass literals and need a look so they move to the names too. Behaviour should not change at all. The existing fetch, out-of-band drain and stream refresh tests (including the 403 non-refreshable case and the 100 end-of-data case) should still pass. A small check that the constants equal 3, 2 and 1 would pin the mapping.